The face geometry type is being extended to accept an extra piece of information when it is created. The existing callers, the laminar-edge repair command and the nominal-face constructor that derives the reversed flag, must keep building and keep behaving exactly as they do today.

Right now, when the repair loop finds laminar edges (edges is non-null and non-empty), it queues a FaceGeometry pairing oldFace with newFace.Surface. It then walks nomFaces and queues the same surface for every other spline face whose surface is coincident with oldFace.Surface. Another constructor builds a FaceGeometry only to read IsReversed. All of these calls use the two-argument form, which will no longer match once FaceGeometry requires a third argument.

None of these call sites has anything meaningful to supply for the new input, so I pass null explicitly. I prefer that over an overload or a default parameter because it makes every caller visibly opt out and forces me to look at each one. I still need to confirm that FaceGeometry treats null as "absent" and does not dereference it, especially on the IsReversed path. A test should pin down that the same set of face geometry fixes is produced for coincident spline faces, and that IsReversed is unchanged.